The bullets-and-lists check never fixes the trailing punctuation on list items. When an item ends in the wrong punctuation mark, the suggested fix adds the standard mark instead of replacing the existing one. Items that already end in punctuation should have that final mark swapped for the correct one.

The code looks for a punctuation mark at the end of `oldWord` using the pattern `[^\s\S]$`. That character class is empty. Every character is either whitespace or non-whitespace, so "neither" matches nothing. `punctEndings.Count` is therefore always zero, and both the single-ending branch and the `Count > 1` branch are dead. The `Regex.Replace` inside the single-ending branch has the same problem and could never strip the old mark. The intent is clearly "a punctuation character at the end", and `\p{P}$` says exactly that, so I'm putting it in both places and keeping the two patterns identical.

Because of the `$` anchor, `\p{P}$` matches at most one character per string. That means `Count > 1` probably still can't happen, and that branch needs a separate look. `\p{P}` also counts brackets and quotes as punctuation, so an item ending in ")" will have the bracket replaced. That may or may not be wanted. Tests should cover an item ending in ";" being fixed to the standard mark, an item with no final punctuation, and an item ending in a closing bracket.